Uploading a calendar through addcalendar is unreliable. A large body that arrives over the network in pieces is only partly read. Calendars with accented characters or a leading byte-order mark are saved cut off or misaligned. The stored .ics file should match the uploaded calendar exactly.

The addcalendar handler sizes a buffer from the filelength query value plus 1024 and calls InputStream.Read once. A single Read returns only what has arrived so far, so a body that comes in two parts leaves the rest of the buffer empty. I'll loop, reading into the remaining space until read reaches length or Read returns 0. The 0 check stops a short body from spinning forever. Then WriteCalendarFile writes from the raw buffer at calendarBeginIndex for a length measured in calendarString. Those are character positions in a string that is probably decoded from buffer, not byte offsets. Every two-byte character such as é, or a BOM, shifts or shortens what gets written.

Rather than map character indices back to bytes, I'll take the substring and encode it as UTF-8 before writing. That drops the BOM and writes the complete calendar. A test should send a calendar over 16 KB with accents and a leading BOM in two delayed halves. It should check that the stored file equals the calendar's UTF-8 bytes, and that assigning it still produces the expected override.